On the NY 652 screen, the Schedule C add and edit buttons open the Employer-Provided Childcare Credit dialog without first saving what the user has entered on the screen. Part 1, Part 2 and Schedule B all save before opening their dialogs, so Schedule C behaves inconsistently and can work from stale data. Also, when the screen save fails, callers that check only the error flag carry on as if it succeeded. Schedule C should save before opening its dialogs, like the other sections. A failed save should stop callers that rely on the error flag.

Right now the three Schedule C handlers do not save before opening the dialog. These are cmdP2SchDAdd_Click and the two edit paths on dgvNY652SchC that check SelectedRows.Count == 1. Each one clears gblnCanCallStateCalcInTabChange and shows frmSTNYOthrCdtFiduInfo with code "652". The existing comment admits this is unlike Part 1, Part 2 and Schedule B. Those sections probably call VerifyAndSaveCustomerInfo first, so I'll call that same routine at the top of each Schedule C handler. In the edit paths the call goes inside the single-selection check. That way nothing is saved when no row is selected and the dialog isn't opened anyway.

The second part is in the save's catch block. On an exception it shows a draveLia error report, disposes the screen and returns, but it never sets mblnIsExceptionThrown. It doesn't set mblnErrFlag either. A caller that checks only mblnErrFlag therefore continues against a disposed screen. Setting mblnIsExceptionThrown would only help callers that read that flag. Setting mblnErrFlag = true in the catch covers the callers that test mblnErrFlag, and I'll rewrite the comment to describe the new behaviour.

One thing still needs a look. My new Schedule C calls ignore the outcome of VerifyAndSaveCustomerInfo, and I'm not sure the other sections check it either. If the save fails and disposes the screen, the handler would still go on to open the dialog. I should check how the Part 1, Part 2 and Schedule B handlers deal with this and follow their pattern. I also need to confirm that nothing downstream resets mblnErrFlag before callers read it. A test should show that Add and both Edit actions on Schedule C save the current screen values before the dialog appears. It should also show that a forced save exception leaves mblnErrFlag true, so a flag-checking caller stops.